Several monitor tests each carry their own copy of the same timer that watches for Mono's message box, reads its text through reflection and closes it. The copies are identical and must be kept in step by hand. The tests should share one way of answering load-error message boxes and capturing their text, while each test keeps the captured error exactly as before.

Right now the Lines test here, and at least one other test, each build a Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private field msgbox_text by reflection, stores it in a local error string and closes the box. The reflection detail ties every copy to Mono's internals. So if that field or form name ever changes, each copy has to be found and fixed.

I'll put the timer into a public static helper on MonitorTests. It starts the timer and returns it, and it takes an Action<string> callback instead of writing into a fixed variable, so each caller can still assign its own local error through a lambda. Returning the Timer keeps the caller in charge of stopping and disposing it, which is what the existing code further down probably does with answer. I still need to check that. Both call sites become one line, with their comment kept. Behaviour has to match exactly: the same interval, the same lookup by type name, and closing after the text is captured. The tests need no new assertion. They should still surface the load error text just as they do today.